The default spectrum page still picks its nation with the old nation enum members: China, Japan, Korea and KoreaRailway. The nation enum in gdbAdapter now has the members _KR, _JP, _CH, _US and _TW. The default page needs to follow the new codes so that each nation still opens on its own design spectrum.

At present the initialiser reads DBAdapter.GetNationCode() and sets DBID. China gets D_SPDB.CHN_GB50011, Japan gets D_SPDB.JPN_2000, and Korea or KoreaRailway gets D_SPDB.EC8_1996D. The new EN_NATION_CODE in gdbAdapter has no China, Japan, Korea or KoreaRailway members, so the comparisons have to move to _CH, _JP and _KR. There is no railway variant to map, so the Korea branch becomes a single test for _KR. I keep the if/else chain rather than rewriting it as a switch, so that any fallthrough after these branches stays as it is.

_US and _TW match none of the branches and get whatever follows the chain, which still needs a look. Another form in this change qualifies the enum as gdbAdapter.EN_NATION_CODE. I should check that this file resolves the name to the gdbAdapter type and not an older one. A test should confirm that _CH, _JP and _KR give CHN_GB50011, JPN_2000 and EC8_1996D.